Player's server commands and client callbacks quietly hide setup problems. When the game state or database object can't be found, reset, next-page and question-set upload just log a line and do nothing. When the user object is missing, a fresh empty one is created on the spot. Misconfigured scenes and missing user data should surface at once as real errors, not look like working code.

Today CmdResetServer, CmdOpenNextPage and CmdUploadQuestionSet each call FindGameState() or FindDatabase(), check for null, log a message such as "GameStateInterface not found; cannot reset server", and return. Only after that do they call through the gameState or database field. OnStartLocalPlayer and TargetLogIP also check whether user is null and, if so, assign a new User through Networkuser. These guards turn a broken setup into a silent no-op or into a blank user with no identity. The command still looks like it ran, and the fault appears later and far from its cause.

I plan to drop the guards and call the method directly on the value that FindGameState() or FindDatabase() returns. A missing object then throws a NullReferenceException at the call site. Using the return value is tidier than going through the field. I don't want a louder log, because that still lets execution carry on. Dropping the fallback User means user has to be set before OnStartLocalPlayer and TargetLogIP run. I still need to check where it is initialised. Tests should confirm that these commands throw when the object is absent, and that a properly set up player keeps its assigned user rather than getting a replacement.